The report-type dropdown builds its "all", blood-routine and HbA1c entries from ReportType.Preliminary and ReportType.A1C. These members no longer match the report types the rest of the client now uses. So the filter should select the blood routine and HbA1c reports under the new names.

Today the dropdown returns three ReportTypeDropDownItem entries. The IDS_SET_ALL entry covers both Preliminary and A1C. IDS_BLOOD_TYPE_TITLE maps only to Preliminary, and IDS_STATE_HBA1C maps only to A1C. Related code elsewhere is moving to ReportType.BloodRoutine and ReportType.HbA1c. The simple operate targets and the list-view tab ReportTypesFilter values now use those names. If this list keeps the old members, the dropdown would filter on types that no longer line up with what the tabs and targets use, or it may fail to compile if the old members are gone.

I keep the structure as it is: three items, with the "all" item holding both types. I only swap the enum members, BloodRoutine for Preliminary and HbA1c for A1C, and leave the resource IDs alone. Other references to the old members probably still need a search across the project. A test should check that the "all" entry contains exactly BloodRoutine and HbA1c, and that each single entry maps to its one type.